The overload check that walks a current course reports its outcome with several overlapping result codes: an "internal calculator error" for missing input, "failed" for overload, and "success" for a clean pass. Other checks in the same area use yet more spellings for the same ideas. Callers and the UI have to handle each variant separately to decide whether something is fine, worth a warning, an error or unknown. I want this check to report only that shared small set of states, with ok, warning and error graded the way they are today, so every dimensioning check reads the same.

Right now the calculator returns InternalCalculatorError when the power stack data is null, when the course or its DeltaT is null, when CurrentValues or OutputFrequency is null, or when the two lists differ in length, each time with an empty DimensioningResultsOverload. When the first run already reaches OverloadMaxLimit (startVal >= OverloadMaxLimit) it returns Failed with run count 1. When the second run does (finalVal >= OverloadMaxLimit) it returns Failed with run count 2. The grading helper returns Failed for accumulating load, Success when utilisation <= warningLimit, Warning when it is <= errorLimit, and Failed otherwise. The sibling power-course calculator and the common, axis and portfolio checks are being moved onto the same reduced set, so the enum's old members are probably going away and this file has to follow.

The mapping I use is Success to Ok, Failed to Error, and InternalCalculatorError to Error as well. I considered sending missing or mismatched input to Unknown, since the common checks use that when currents are absent. But the power-course calculator maps its own invalid-input cases to Error, and I want both overload calculators to behave the same. So invalid input and real overload now share one status. They can still be told apart by the payload: bad input gives a default-constructed result, while overload gives a populated one with the utilisation, the error limit, the time sum and the run number.

The boundaries stay exactly as they are. Utilisation equal to warningLimit is Ok, utilisation equal to errorLimit is Warning, and an accumulating load is Error whatever its level. Tests should cover these cases:
- Each input guard (null power stack data, null DeltaT, null lists, unequal counts) returns Error with an empty result.
- The first-run and second-run overload exits return Error with run counts 1 and 2.
- The grading returns Ok, Warning and Error at the two limits and just above them.

Callers that switch on the old members, including any UI mapping, still need a look.